Several methods in the Helper class are hard to follow because their locals have names that say nothing: `num`, `num1`, `num2`, `num3`, `single`, `single1`, `value`. In one case the name is misleading: a `Ray` is called `mainCamera`. The segment-intersection doc comment and inline comment are written around those names, so they don't explain much either. Please make `DoLinesIntersect`, `MousePosOnGrid` and `RoundPositionToGrid` readable, with names that match what each value is, without changing what any of them return. Callers rely on their exact results for placement and grid snapping.

All three methods work; they are just opaque. `DoLinesIntersect` computes the cross product of the two segment directions into `num`. It returns false when that is zero, then divides two other cross products by it to get `num3` and `single`. These are the parametric positions along each segment, and both must fall within 0 to 1. The crossing point is then built from `num3` on the first segment, and a hit within 0.1 of either end of that segment is rejected. `MousePosOnGrid` stores a ray in a variable named `mainCamera` and a layer bitmask in `value`. `RoundPositionToGrid` uses `single`, `num` and `single1` for a clamped coordinate and a sign.

I'll name things after their roles. In the intersection test that means `denominator`, `numerator1` and `numerator2`, then `along1` and `along2` for the positions along each segment. The zero test, the 0 to 1 bounds and the 0.1 endpoint threshold stay exactly as they are. The two-argument-less overload's out vector becomes `ptIntersection` to match the parameter it feeds. The `Helper.` qualifier on its call is redundant inside the class, so I'll drop it. In `MousePosOnGrid`, `ray` and `gridMask` describe the values directly. The `& 31` expression and its comment stay untouched.

The comments have to move with the names. The summary on `DoLinesIntersect` currently says "num is the cross-product denominator", and the inline comment talks about "num3 and single". Both would be wrong after renaming, so I'll reword them in terms of `denominator`, `along1` and `along2`. I'll keep what they say about parallel or collinear segments, and about only x and y being written.

In `RoundPositionToGrid` I also want to remove the explicit `(double)` and `(float)` casts, because they add noise. I need to be sure the arithmetic is unchanged. Comparing a float to the double from `Math.Floor` promotes the float to double implicitly, which is the same conversion the explicit cast did. Passing a float to `Math.Floor` likewise converts it implicitly. Multiplying the int sign by `offset.x` or `offset.y` converts the int to float. For -1 and 1 that conversion is exact, so `xSign * offset.x` equals `(float)num * offset.x`. I'll keep the y sign inline as it is now, rather than introducing another variable, since it's only used once.

I'm deliberately not restructuring the logic, for example by simplifying the `Mathf.Clamp` against floor and ceil. The request is readability with identical results, and any semantic tidy-up deserves its own review. Nothing outside this file needs to change: the method signatures and parameter names are the same, so callers are unaffected.

A test should lock in current behaviour so the rename can be trusted. For `DoLinesIntersect` it should check four cases:
- parallel segments return false;
- a clean crossing returns true and writes the expected x and y;
- a crossing that falls outside either segment returns false;
- a crossing closer than 0.1 to an end of the first segment returns false.

For `RoundPositionToGrid` it should compare a whole-number coordinate with a fractional one, since that decides whether the offset is subtracted or added. Both axes should be checked with a non-zero offset. `MousePosOnGrid` depends on camera and physics state, so it's probably only worth a play-mode check, if there is any coverage at all.